The summary comments on the resource costing class, and on the item costing and resources accounting classes, do not show up in IntelliSense or the generated XML documentation. These comments explain how cost lines and account grids behave, so they need to be attached to their classes while the classes keep their UDO object registration.

Today the `UDOObject` attribute on `ResourceCosting` sits above the `///` summary block, which puts the doc comment between the attribute and the class declaration. C# only links an XML doc comment to a member when the comment comes before the member's attributes. In this order the summary is probably reported as misplaced (CS1587) and left out of the documentation output. The same order appears on `ItemCosting` and `ResourcesAccounting`, so all three need the same fix.

The fix is to move the attribute below the summary, directly above `public partial class ResourceCosting`, and leave its arguments alone. That keeps the five object types (`ResourceCosting`, `RESOURCE_COSTING`, `ProcessForce_ResourceCosting`, `Resource_Costing`, `otProdTool_Resource_Costing`) exactly as they are. I prefer this to turning the summary into plain comments or moving the text into the class body, because the goal is real API documentation. A test should check two things: the generated documentation holds the summary for `ResourceCosting`, and reflection still finds the `UDOObject` attribute with the same object types.